The game controller reads and writes the total-distance record under a key typed directly into its code, while other distance data uses the key names kept in the game settings. Both should go through the same settings key, so every script agrees on where the record is stored.

At startup the controller loads totalDistance from PlayerPrefs using the literal string "TotalDistance". When saving, if currentDistance is greater than totalDistance, it writes the new value under that same literal. Right after that it adds currentDistance to a value stored under gameSettings.currentDistancePrefName. So the literal is the only key here not taken from GameSettings, and it can drift from whatever other scripts, such as menus or stat screens, use. I plan to use gameSettings.totalDistancePrefName for both the read and the write. I still need to confirm that field exists in GameSettings and what it holds.

If that field holds a different string from "TotalDistance", players with existing saves lose their stored record. Setting it to the old literal avoids that. Any other script that reads the total distance with the literal probably needs the same switch and is worth searching for. A test should check that a record saved by this controller is read back at the next start under the GameSettings key, and that a run shorter than the stored total leaves it unchanged.